The cached Downloads folder field in the print utilities is misspelled as "_donwloadFolderPath". That makes the code harder to search and read. The lookup also keeps the return code of SHGetKnownFolderPath in a local variable that nothing reads, which adds noise. Tidy both without changing behavior.

The static field is spelled _donwloadFolderPath, with the letters swapped, and it appears in the declaration, in the null check, in the out argument to SHGetKnownFolderPath, and in the return. The method keeps the result in int result, but nothing reads it. As the comment says, a failed lookup leaves the field null, and the next call tries again. So the local does nothing and looks like error handling that does not exist. Renaming the field to _downloadFolderPath fixes the spelling. Calling SHGetKnownFolderPath as a plain statement makes it clear that the return value is ignored on purpose.

I am not adding real checking of the HRESULT. That would change behavior, and the current caching contract already covers failure. The field is private, so the rename should stay inside this class, but I still need to search the rest of the project for the old spelling in case of reflection or string lookups. A test would only need to confirm that the method returns the same path on repeated calls and retries when the first lookup comes back null.